Several hybrid-model page tests build their fake host data in a way the real host never produces. Record nodes are often only created, or given only a type and child inputs, so they carry no value. In the real host each record node holds its own name as its value. A page that reads a record's name or checks a record's presence through that value therefore sees something different under test than in use. The test data should model records the way the host fills them, so that the tests check realistic behaviour and keep passing for the right reasons.

In this test file some record nodes get no value at all. The option nodes under "CC Nodes" (OPTIONIC, OPTIONNP, OPTIONLS) for a given id are made with m_host.Data.Create. The Reaction and Main records in the input-info and process-manual tests only get a "type" attribute plus children under Input. The TEMP and DUTY headers under "Prop Data.HC.7" exist only because values are set on their P-children. None of these nodes holds a value of its own, but the host stores each record's name as its value. A page that reads that value, for a record's name or to decide whether an option is on, probably gets null under test.

I want to fix the fixture, not the view models. Making the pages derive names from the path would only hide the mismatch, and the pages should keep reading data the way the host provides it. So each record node should be written with its name as its value. For the option nodes that is the last dot-separated segment of the id path, taken with ids.Split('.').Last(), because ids itself contains dots. The TEMP and DUTY headers get "TEMP" and "DUTY". For Reaction and Main I give plausible record names, "R1" and "HX". These don't need to match the path. They only need to be non-empty names the pages can show, though I should check what the assertions in those tests expect for the displayed name.

The same pattern appears in other test files and has to change there too. One file has a Create helper that should write the last path segment instead of only creating the node. Another has a Folder helper whose children should each get their own name. The batch-process plot tests should set the PLT node and the duplicated source node before their inputs. Each of the two helpers needs a comment saying record nodes hold their name, so the intent stays clear.

The tests should pin down behaviour that depends on these values. The option checkboxes should read false before the nodes exist and true once they hold their names, with the grid rows unchanged. The input-info pages should show the record's name, type, description and comments. The units-set variant should still set its units set. The Hcurve result page should pick up the TEMP and DUTY columns. Nothing else about those tests should need to change.